When a reputation benefit reaches its final step, the game saves the Japanese word "コンプリート" as that benefit's stored text. The display logic that checks for a finished benefit still looks for the English word "Completed". It never finds it, so a finished benefit shows a stray bonus suffix whenever bongBarValue0 is between 1 and 4, instead of reading just "コンプリート". This happens for benefits 17, 18 and 19 here and for the same pattern elsewhere. Finished benefits should show the plain completed text no matter which bong bar level is active.

For reputation benefits 17, 18 and 19, each upgrade step writes a value into PlayerPrefs under a key like "reputationBenifit17" and then refreshes the on-screen label. The refresh branches on PlayerPrefs.GetInt("bongBarValue0") with the values 4, 3, 2 and 1. In every branch it asks whether the stored string contains "Completed". If it does, the label is set to "コンプリート". If not, the stored value gets the level's percentage suffix. A nearby comment says any other value, including 0, shows the bare benefit, so level 0 skips the check entirely.

The mismatch is plain in the code. The final step of each benefit saves "コンプリート" with SetString, not "Completed". The other steps store amounts such as "500MB", "1BB", "5BB" or "10BB". Nothing I can see here stores the English word, so the Contains("Completed") test probably never matches. After the last upgrade, the label ends up showing the Japanese word with a percentage appended, when it should show the word alone.

The fix is to make the check look for the same text the final step saves. I'll change each Contains argument to "コンプリート". Another option would be to keep the check and store "Completed" in the final step, then rely on the branch to print the Japanese label. That route changes what is saved on disk, though. Players who already finished a benefit would have "コンプリート" stored and would keep seeing the wrong label. Matching the check to the stored value handles both old and new saves with no migration. A shared constant or helper would remove this duplication. But the same four-branch block repeats across many partial GameManager files, and a narrow edit keeps the risk low. I'll leave restructuring for another time.

On edge cases: the non-final values such as "500MB" or "5BB" do not contain "コンプリート", so they still get their suffix as before. For bongBarValue0 of 0 or anything outside 1 to 4, nothing in these branches changes. I am only editing inside the four level branches, so whatever level-0 handling follows them stays as it is. The Contains call uses the default ordinal comparison, which matches the katakana exactly, as long as the stored string was written with the same characters. It was written with the same literal, so it should match.

The same wrong check sits in the other GameManager partial files for benefits 0, 15 and 19, and probably for others. Those files need the identical substitution so behaviour is consistent everywhere. One of them has a comment that describes the old English check, and that comment should be reworded to describe the completed text. I still need to grep the whole project for any remaining Contains("Completed") and for any code that really does store "Completed". If something does store it, the check would need to accept both.

A test should take each benefit to its final step and then confirm the label reads exactly "コンプリート", with no " % " suffix, for bongBarValue0 values 1 through 4. It should also check that an intermediate value such as "5BB" still shows the right suffix at each level. Finally, a save loaded with "コンプリート" already stored should display correctly on the next refresh.